Some view model properties carry names left over from other domains: the store-location group's count of stores is called FoodCount, and the product detail rating is called BeerRating. The names mislead readers and should describe what the values actually hold.

In the view, when building _expandedGroups from _allGroups, I create a display copy of each StoreLocationGroupViewModel. I set its FoodCount from group.Count, so a folded group has no rows but still knows how many stores it holds. The doc comment on that property already says it is "the number of stores in the group", so FoodCount is simply the wrong name. The product details view model has the same kind of leftover in BeerRating, which stores the AverageRating of the product's reviews. I rename them to StoreCount and Rating rather than adding aliases or wrapper properties, because a second name for one value would only keep the confusion going.

Renaming is a pure rename. The values and when they are set do not change, and the comment in this view needs to name StoreCount too. Rating raises OnPropertyChanged through nameof, so the change notification follows the new name on its own. XAML bindings use string paths, though, and nothing checks them at compile time. Any binding to FoodCount or BeerRating probably needs updating, and I still need to search for them. A test should confirm that a folded group's StoreCount equals the source group's Count while it has no rows. A second check should confirm that the details view still shows the star rating through the renamed Rating binding.